The member lookup in the VelneNex scope code is hard to follow. Its locals `symbol2` and `scope1` say nothing about their role. The names should describe what each variable holds, so reviewers can follow the lookup through inherited types and the scope-ancestry walk. Lookup results must stay exactly the same.

The member lookup walks `pObj.Fields` looking for `lpszName`. When a candidate is found, it uses a local called `scope1` to climb from `pScopeTop` through `_pParent` until it reaches the universe or meets `pScope`, which sets `bScopeFound`. Later it loops over `pInherits`, calling `FindMember` on each non-null type and returning the first result that is not a tail symbol. That result is held in `symbol2`. The numbered names suggest a relationship to `symbol` that does not exist. `symbol2` only ever holds a `FindMember` result from an inherited type, and `scope1` is just the cursor for the ancestry walk.

I will rename `symbol2` to `inheritedSymbol` and `scope1` to `scope`. Restructuring the loop or pulling the ancestry check into a helper would be more churn than the goal needs, so this stays a rename only. I still need to check that no other local named `scope` is in the same method, or the new name would collide and fail to compile. Conditions, iteration order and return values stay untouched, so existing lookup tests should pass without any change.